Reading a calibration certificate back from a MINS unit drops its active flag. A certificate saved as active comes back without IsActive set. If that read copy is edited and saved, the flag can be lost for good. The calibration read should return IsActive along with the certificate, provided date and timestamps, so that a read-edit-save round trip keeps the flag. The unit tests should check that it does.

The calibration read builds a Cosmos SQL query that joins MinsUnit.calibration. It projects the parent id as minsUnit plus certificateId, certificate, providedOn, createdAt and updatedAt. isActive is not in that projection, so any CalibrationCertificate rebuilt from the result has the default IsActive. The current test hides this. It creates a certificate and then edits the object returned by CreateCalibrationAsync, not a freshly read one, and it never asserts the flag. An edit made through a read copy is probably the normal path, and it would send IsActive = false back to the store.

The fix I prefer is to add calibration.isActive to the projected columns, next to the other certificate fields. I don't want to patch the flag back in during edit, because the read path itself is what is lossy. Any other field the certificate carries probably needs the same check against this column list later. For the test, I create certificate a with IsActive = true and read it back with GetCalibrationAsync. I change Certificate on that read object, pass it to EditCalibrationAsync, then read it again. The assertion checks certificate text, ProvidedOn, MinsUnit.Id, CreatedAt and IsActive, which pins both the projection and the round trip. Unit b stays a control showing that its certificate is untouched.